Our interop bindings for Zombie are behind the game. Damage is now dispatched through Entity, so code holding an Entity cannot reach a zombie's TakeDamage polymorphically. The Zombie wrapper also lacks access to the zombie's total and current combined health as 64-bit values. It has no way to apply damage of a given DamageType directly. KnockBack still needs an explicit distance even though the game treats it as optional. Please bring the Zombie bindings up to date so mods can use these members and call damage through the common base type.

Today Zombie declares TakeDamage as its own virtual method. The Entity wrapper is gaining a virtual TakeDamage with the same five parameters (int, IDamageMaker, DamageType, PlantType, bool). Once that happens, leaving Zombie's version as virtual would hide the base method instead of overriding it. A call through an Entity reference would then resolve on the managed side to the Entity wrapper. The native dispatch still goes through il2cpp_object_get_virtual_method, so it would probably land in the right place anyway. But the compiler would warn about hiding, and the managed hierarchy would no longer describe the real one. Plant has the same problem and is moving to override as well, so Zombie should match.

The fix for TakeDamage is a single keyword: virtual becomes override. The body already builds five arguments and resolves the virtual method from the object at runtime, and I'm leaving that alone. Parameter types have to stay identical to Entity's for the override to compile. Zombie keeps the parameter names theDamage and theDamageType, which C# permits, though named-argument callers through Entity will see Entity's names. I considered marking it new instead. I rejected that because it breaks polymorphic calls through Entity, which is the whole point.

KnockBack's first parameter should default to 1f, matching how the game treats it. Existing callers that pass x explicitly are unaffected. Only new callers gain the shorter form.

Next come the new native members. TotalAllHealth and CurrentAllHealth are read-only getters returning Int64. I'll look them up with GetIl2CppMethod by name and return type in the static constructor, next to SetPortaled. They call il2cpp_runtime_invoke directly on the method pointer, with no virtual lookup, because they aren't virtual natively. The boxed result is unboxed as long. I need to be careful to use long and not int; with int the read would take only the low half of the value.

ApplyDamage(DamageType, int) is also non-virtual and takes two arguments passed by address. Its lookup string uses "DamageType" and "System.Int32", in that order. If the order or the type names are off, GetIl2CppMethod will probably just return a null pointer, and I'd only find out at call time.

Beyond this class, Entity needs its TakeDamage declaration, Plant switches to override, and SuperSunNut gains an override. I still need to check the other Zombie subclasses in the project. Any of them that declares TakeDamage as virtual or new would now warn or hide, and should probably become override too. A test should load the class and assert that every new method pointer is non-zero. It should call TakeDamage on a zombie through an Entity reference and confirm its health drops. It should also check that CurrentAllHealth never exceeds TotalAllHealth and that both hold values above int range without truncation. Finally, it should check that ApplyDamage lowers CurrentAllHealth by the expected amount for DamageType.Normal.